The update download window's progress handler relies on the download progress arguments being a `ProgressChangedEventArgs`. With the NetSparkleUpdater version we use, that probably no longer holds, so the percentage can't be read this way. The window should show download progress reliably again.

Right now the progress callback runs on the form's thread through `_runOnItsThread`. It casts `args` to `ProgressChangedEventArgs` to read `ProgressPercentage`, then passes `BytesReceived` and `TotalBytesToReceive` to `_page.SetProgressText` and calls `Update`. The inline comment says the percentage is read through that base type. The args type probably no longer derives from it in the NetSparkleUpdater version we build against, so the cast either fails to compile or throws at runtime. The args object already exposes `ProgressPercentage` itself, so I'll read it directly. A wrapper or a percentage I compute myself from bytes received over total isn't worth it.

After that, nothing in the file should need `System.ComponentModel`, so that using goes too. The rest of the callback stays as it is: the threading, the progress text and the `Update` call. A test should raise the progress event with a known percentage and byte counts. It should check that `_page.Percent` takes that value and that no exception escapes the UI-thread delegate.